Login currently hands back the bare username as the "JWT" token, so callers receive something that is not a token at all: it cannot be parsed, carries no expiry and has no signature. Login and PIN-code login should return a real signed JWT that identifies the user and expires.

Right now GenerateJwtToken in DBAuthService just returns the username it is given. Both Login and LoginWithPinCode go through it, and the tests even assert that the token equals "ann" or "bob". Anything downstream that treats the value as a JWT cannot decode it. I want a compact JWT built with JsonWebTokenHandler.CreateToken. It should put the username in the standard sub claim, expire eight hours from now in UTC, and be signed with HMAC-SHA256. For the key I use a static SymmetricSecurityKey of 32 random bytes from RandomNumberGenerator. That needs no configuration plumbing for now. The catch is that tokens stop verifying after a process restart, and the code that validates tokens probably needs access to the same key. I still need to check that.

The tests should stop comparing tokens to usernames. They should decode the token with JsonWebToken and pin down three things. Subject is the username, for both password and PIN login. Alg is HS256. ValidTo falls between now and one day ahead, which keeps the check loose rather than tied to exact timing.